On the AllyOverseer the third turret, the one at the rear underside, is set up with the same slot index as the first turret, so it collides with turret one's slot instead of occupying its own. The Overseer should have three distinct turret slots, one per weapon.

In the AllyOverseer case, three CreateTurret calls pass W1/FT1, W2/FT2 and W3/FT3 from ShipWeaponConfiguration together with Weapon1, Weapon2 and Weapon3. The fourth argument, which looks like a slot index, is 0, 1 and then 0 again. The third turret therefore probably overwrites or shares the first turret's slot, and weapon three's turret is not tracked on its own. The pattern of the first two calls makes 2 the obvious value.

I will change only that index. The position, weapon config and Weapon3 reference stay the same. Before settling on it, I want to check how CreateTurret uses the index, for example as an array position, and confirm that any array it writes into is sized for a third entry. A test should spawn an AllyOverseer and confirm that three separate turrets exist, with the third tied to W3/FT3 and not displacing the first.